Several employee-facing actions in this controller send users to places that don't exist or hand back the wrong data. Redirects for missing or disallowed users, and the forced sign-out path, point at an "LogOn" action instead of the login page the rest of the app now uses. After sending a message the user lands on a non-existent mailbox action. Punching in records the punch-out reason. The employee search lookup returns only true/false instead of the matching employee list. Users should reach the real login and mailbox pages, see correct punch-in reasons, and get usable search results.

Right now every guard in this controller that finds no matching employee for User.Identity.Name, or finds one with PermAdmin set, redirects to the "LogOn" action on Account. The same target is used after FormsAuthentication.SignOut() in the unregistered-install branches. The other controllers that change alongside this one all send their rejected users to Login on Account instead: the admin controllers move away from "_Primary"/"Error", "Index"/"Account", "AccessDenied", "DashBoard"/"Home" and "Index"/"Login" to that one target. So "LogOn" here is most likely a leftover name, and these redirects probably end in a 404. I still need to confirm that the Account controller exposes a Login action accepting a GET.

I'll change only the action name in each of those RedirectToAction calls and leave the conditions exactly as they are. The guards keep their current meaning: a null employee or PermAdmin true goes to the login page. The sign-out branch still signs out first and then redirects. I won't restructure the repeated guard into a shared helper. That duplication exists across all the controllers, and folding it together belongs in a separate change, not in a routing fix.

The mail-send action returns RedirectToAction("MailBox") both on success and when ModelState is invalid. That is after it adds the "خطا در ارسال پیام" model error, which a redirect throws away anyway. The inbox listing in this controller appears to be ReadMailBoxList, so both returns should point there. I'm keeping the error path's behaviour as a redirect, because rendering a view instead would need a model that this action doesn't build.

In the punch-in branch, where newmodel.DeptCode is greater than zero, TimeLists.PunchIn is given newmodel.ReasonOut. That looks like a copy slip from the punch-out code. The model carries a separate ReasonIn, and it should be passed there. The SCode, correcttime and DeptCode arguments stay the same. I should check whether the punch-out call nearby uses ReasonOut correctly, so I don't swap one slip for another.

The search endpoint builds myeemployees, filling in EmployeeCurrentStatus for each item, and then throws that work away by returning Json(myeemployees.Any(x => x.SCode == Search)). Returning the list itself with JsonRequestBehavior.AllowGet gives the client the data it actually needs. This changes the response shape from a boolean to an array, so the script or Kendo grid that calls this endpoint needs a look. If anything tests the result for truthiness, it will now always see a non-empty array as true, even when nothing matches, unless it is adjusted. The else branch is unchanged.

For tests, I'd pin the redirect route values: controller "Account" and action "Login" for a null employee, for a PermAdmin employee, and for the unregistered sign-out path. After a mail send, valid or not, the action should be "ReadMailBoxList". A punch-in with DeptCode above zero should store ReasonIn and not ReasonOut. The search action should return a JsonResult whose Data is the employee collection with statuses filled in, rather than a bool. It would also be worth checking that no views or links elsewhere still refer to "LogOn" or "MailBox".